The device-name sanitizer hard-codes a 64-character cap. That number is a shared rule and should match the limit the shared contracts define, so the client cannot drift from the server's rule if the rule changes. Behavior must stay as it is today: trim, cut over-long names, and fall back to "QuasaVik".

The sanitizer returns "QuasaVik" for a null, blank or "n/a" name. Otherwise it trims the name and cuts it to 64 characters with a literal 64 written twice. That literal duplicates a rule the contracts project is meant to own. The same cleanup is under way in the QoS prober, which uses the shared unreachable-RTT and minimum-RTT limits and the packet-size and default-port constants. It is also under way in the ticket checks, which take their maximum length from ConnectionPayload. Here I import QuasaVik.Contracts.Rules and use Limits.MaxDeviceNameChars for both the comparison and the Substring length. Using one symbol in both places keeps the bound and the cut from disagreeing. A local private constant would only move the duplication into this file.

I assume Limits.MaxDeviceNameChars is 64 and should confirm that before relying on it. The comment above still says names are cut to 64, so it needs rewording or a check against the constant. Tests should cover three cases: a name of exactly the limit is kept whole, a name one character over is truncated to the limit, and padded or "n/a" input still gives the trimmed result or the fallback.